In the two-column layout, the planning details beside the list go stale after a reload. For example, after pausing and resuming, the detail's action bar does not show the stored registration the way it does in one column. The details should follow the freshly reloaded row for that planning.

Right now the reload method starts its loads through nested callbacks. Outside those callbacks, in two-column layout, it calls UpdateDetailViewModel(SelectedModel). That call runs as soon as the loads are kicked off, not when they finish. So it sees the selection from before the reload, and the detail is rebuilt from the old row instead of the one carrying the stored registration.

I'll move the update into the innermost callback, after SelectedModel has been reassigned, or defaulted to the first row of PlanningList. I'll only update when DetailViewModel's Planning.ReferenceGuid matches the selected model's ReferenceGuid, so a detail showing some other planning isn't swapped out by a fallback selection. When both are null the comparison also holds, so the update still runs. The UI test should drive start, finish, pause and resume in two columns and assert that "Pauze" is visible again, showing the bar tracks each upload.